In the door scripts that move the player between areas, the local holding the target area's main script is called `ActScriptName`. The name is misleading, because it holds a script component and not a name. It should be renamed to say what it holds, consistently across these door scripts, so the transition code reads clearly.

In this upper-deck self-destruct door script, the transition fetches `AreaSelfDestructRoomMainScript` from `Area` into a local called `ActScriptName`. It then runs `AreaTransition`, activates the area by `AreaName`, calls `LoadMe()` on that local, and resets the inventory actions. The variable holds the area's main script component, so "ActScriptName" suggests the wrong thing: a string, and an "act" rather than an area. Renaming it to `AreaScript` states what it is. It also sits well next to `AreaContainerScript` and `InventoryScript`.

This is a pure local rename with no change in behaviour. The component type, call order and `LoadMe()` call all stay the same. The same pattern appears in the self-destruct room door, garden and elevator right door scripts, so I rename it there too for consistency. I'd still grep for any other `ActScriptName` leftovers. No new test is needed beyond confirming that the scripts compile and that area transitions still load.